In the month-card panel, a failed purchase leaves the UI stuck. If the server rejects a buy (for example "灵石不足"), the buy buttons stay greyed out and unclickable. If the network call fails or throws, the progress indicator also stays on screen. The player should get the error toast and then see the panel back in a usable state, with the buy buttons enabled again.

Today closeProcess() runs only at the end of Sub_busiFinish, so only a parsed reply closes it. When SendWCFRequest gets no result, it shows "网络连接失败!" and stops. When it catches an exception, it prints it and stops. Either way the spinner stays up. Buying probably disables every item's btn_lq when the tap happens. The YueKa_Buy failure branch only shows result[1] and never restores the buttons, so after one rejected purchase the player can't try again.

I'll add one helper that loops over items. For each item it sets btn_lq back to "button_on2", the child Sprite back to "goumai", and turns the BoxCollider back on. I'll call it in the YueKa_Buy failure branch. In SendWCFRequest, the network-failure path calls closeProcess() and, only when type is YueKa_Buy, the helper. The other request types never disabled buttons. The catch block calls closeProcess() too. I won't reset buttons there, because the exception may have come from Sub_busiFinish itself, and that can run after a successful buy. The comment above the trailing closeProcess() has to change to match. A test should tap item_3 while the server says "灵石不足", check that the toast appears and that item_1's collider is enabled again, then buy item_2 to confirm the panel still works.